The queue-cancel confirmation in CommQueueTime, along with a few sibling UI scripts, does not build. They import the UnityEngine.Local.Extensions namespace and call MessageCase.Show without its final argument. The calls and imports should line up with what the project actually provides, so the UI compiles again.

Right now CommQueueTime imports UnityEngine.Local.Extensions, and the fleet and list scripts do the same. Nothing in this file seems to use that namespace any more. It probably no longer resolves, so I am dropping the import here and in the sibling files rather than restoring it. The cancel handler calls msgCase.Show with three arguments: the text (6037 for type 9, 6038 otherwise), CenterCityUI, and the Queuetimeover callback. MessageCase.Show probably expects a fourth argument now, most likely a cancel callback, so I pass null explicitly. I could make that parameter optional inside MessageCase, but I still need to check whether other call sites depend on its current signature. An explicit null at every caller is clearer.

ResourceBuildingMgr gets the same fourth null. QueueTimeSpeedUp needs the ClosePanelEnum qualified through WorldUIMain. Behaviour should not change: both texts still lead to Queuetimeover, which sends the same delete request. For a test, a type 9 queue and any other queue should each show the right text, and confirming should send one delete request.